Two problems need fixing. First, when a database update script or its connection fails, the error is swallowed. The update stops partway, the wait cursor clears, and the user is never told anything went wrong or why. The user should see an error dialog with the underlying cause. Second, the query that looks up a single document by number for a partner does not work. It filters on a misspelled status column and compares the substitute flag with NULL incorrectly. It should return the matching document for rows whose status is 1 or 3, including rows where the flag is unset.

The update routine runs its scripts inside a try block and disconnects at the end. The catch after it is bare and empty, so any failure, whether a script error or a connection problem, drops straight through to the code that clears the wait cursor. The comment there says that line is reached whether or not a script failed, and that stays true. What is missing is any signal to the user. A half-applied update looks exactly like a successful one.

For the catch, I am binding the exception and showing a MessageBox with an error icon, an OK button and the caption "Hiba". I use ex.GetBaseException().Message rather than ex.Message because errors from script execution are probably wrapped in outer exceptions whose text is generic, while the innermost one usually carries the actual server message. I am not rethrowing. The existing flow relies on reaching the cursor reset after the catch, and rethrowing would skip it. I am also not splitting into separate catches per exception type, because the user needs the same thing in every case: what failed. I will add a short comment saying the update stops and the user is told the error.

The single-document query is built as a UNION ALL of four branches over kartetell joined to kartet, one per KLASSZ slot and one for PRIM. Every branch filters on t.LLAPOT. The selected column in those same branches is t.ALLAPOT, and the outer filter uses ALLAPOT, so LLAPOT is clearly a typo. It would most likely make SQL Server reject the whole statement as an invalid column. I am correcting all four occurrences to t.ALLAPOT with the same 1-or-3 condition. I have to change every branch, because one missed branch still breaks the query.

The outer WHERE has u.Helyell = NULL. Under default ANSI_NULLS that comparison is never true, so rows with a NULL Helyell are silently excluded even though the intent is plainly to include them alongside 0. Changing it to IS NULL fixes that without touching the 0 case.

The outer select also returns DEVRÖVNEV unaliased. I am aliasing it to devrovnev, which gives the result column a plain ASCII name. Probably the code that reads this result, or a sibling query such as GetAllBizonylatOsszerendeleshez, expects that name. I still need to check how the result is consumed and whether the GROUP BY or any ORDER BY refers to the column in a way the alias affects. Inside the branches it stays DEVRÖVNEV = NULL. I am keeping the query as concatenated strings with the @partnerid and @bsz parameters rather than restructuring it, since the job here is correctness, not a rewrite. GetAllBizonylatOsszerendeleshez probably has the same LLAPOT and = NULL mistakes and needs checking too.

A test should pin down several things. The query executes at all. It returns the document numbered @bsz for a partner whose kartetell rows have ALLAPOT 1 or 3, and excludes rows with other status values. It includes partners whose Helyell is NULL as well as 0. The currency column comes back as devrovnev with value NULL, because all four branches supply NULL for it. Duplicate slot rows with the same number, date and gross amount should still collapse to one row with a single MAX(u.id). For the update path, a deliberately failing script should produce the error dialog showing the inner message, and the cursor should still return to normal afterward.